The model's members have been renamed elsewhere in the project, to DataReadingThread and IsDemoOrOffLine, so this controller no longer matches them and the build breaks. The controller needs to use the new member names, and its behaviour and public IsDemoOrOffline property must stay exactly as they are.

The controller starts the reader by creating a thread on ReadData and storing it on _model.DataReadThread. It also passes its public IsDemoOrOffline property through to _model.IsDemoOrOffline. Those model members now have different names, DataReadingThread and IsDemoOrOffLine, probably as part of a naming cleanup on the model class. This class still uses the old names and stops compiling. The smallest fix is to point every use at the new names.

I keep the controller's own IsDemoOrOffline property as it is, because outside callers depend on that name. Renaming it to match the model would force those callers to change too. The setter logic stays the same: ClearMonitors(true) runs only when the stored value is true and the new value is false, so setting the same value again clears nothing. I still need to search the rest of the project for other uses of the old model names, for example code that joins or checks the reader thread on shutdown. A test should check that going from demo/offline to live clears the monitors once, and that setting live again does not clear them a second time.